The calculation base class still depends on the Alredor-specific document calculation service. That calculation logic now belongs to the Stw service, so this class should use it. Then document calculations go through a single current implementation instead of the old one.

Today the base class in Pohoda.Core.Services.Calculations keeps a private field of type AlredorDocumentCalculationService. It exposes it through a protected property of the same type. Per its doc comment, that property is created on first use from the VatCalculationMethodDeterminingInfo present at that moment, and later initialization has no effect on the instance. The need is only to retarget this dependency to StwDocumentCalculationService. I change the declared types of the field and the property. I keep the names alredorDocumentCalculationService and AlredorDocumentCalculationService so derived classes that read the protected property need no edits. The names are now misleading, and a rename could follow later.

I still need to check that StwDocumentCalculationService has a constructor compatible with the lazy creation in the getter. I also need to check that every member callers use through the property exists on it with the same behavior. Anything that creates or casts the old type elsewhere probably needs the same update. A test should confirm the property returns an StwDocumentCalculationService and that the result does not change if the determining info is changed after first access.